Name references that use Excel structured-table "this row" syntax, like [@Column] or [@[Column Name]], are misread. The relative-column pattern only anchors one half of its alternation, and such references can also be taken as plain table-column references. They should be recognised only as relative-column references.

ExcelRelativeColumnRegex puts its alternation at top level. The optional "=" and the start anchor bind only to the bracketed [@[...]] branch, and the end anchor binds only to the [@...] branch. So the first branch matches a prefix of any string and the second matches any suffix, and the pattern can succeed on text that is not wholly a relative column reference. The fix is to wrap both branches in a non-capturing group so that ^, the optional =, and $ apply to the whole expression. The ColumnName group stays usable on either branch.

Separately, TableColumnRegex is checked against refersTo, and I suspect it also accepts the [@...] forms. Those then get split into TableName and ColumnName. Rather than rewrite TableColumnRegex, I'm excluding inputs that ExcelRelativeColumnRegex matches, so that pattern governs. Tests should cover [@Col], [@[Col Name]], a leading "=", trailing junk that must fail, and a normal Table[Col] still parsing as a table column.